Nodes in the code graph view model have no command for finding the shortest path between a node and the current flow search origin. Users want that action available on a node, shown only when a flow search can run to it, so they can trace flow between two points without leaving the graph.

The node view model base class exposes commands such as the abstract NavigateCommand, but nothing ties a node to the flow search that h.aa.CodeGraph already offers through CanFlowSearchTo and FlowSearchTo. I mean to add a property that builds a FeatureCommand for PrismFeature.FindShortestPath. Its condition delegates to CanFlowSearchTo(this), so the graph service decides whether the command is enabled; I probably should not duplicate that logic in the view model. Its handler calls FlowSearchTo(this). Building the command from the existing FeatureCommand.New plus SetCondition and SetHandler keeps it consistent with the other feature commands, and the F# delegates need FuncConvert wrapping, returning null for Unit.

The property creates a fresh command on each get. That is probably acceptable given how other feature commands are bound, but it still needs a look. Separately, the code graph control now subscribes to NodeOpenRequested and navigates the service to the requested node id. A test should check that the command is disabled when CanFlowSearchTo returns a non-enabled status. It should also check that executing it passes this exact node to FlowSearchTo.